The high-speed clock/data timing procedure for MIPI no longer builds against the current ValiFrame framework. The framework has renamed its unit types, calibration types, visibility and pass/fail column options, log severities and procedure result values. It has also changed what the calibration table lookup returns. The procedure should compile and run again on the current API and keep its behaviour: parameter units, the clock channel borrowing the Data0 jitter calibration, graph table setup, error logging and pass/fail reporting. Until it does, this timing test cannot be offered to users.

Today the procedure is written against framework names that are gone. The parameters use UnitType.Volt, UnitType.HertzRF and UnitType.Second. The jitter calibration is fetched with MipiCalibrationTypeE.HsClkDataTim and assigned straight to a VFCalTable1dim array. The compact-output path sets m_Steps to VFVisibilityE.FirstGroup. The graph table uses PassFailColumnType.Marker. Failures are logged as DetailedError or ErrorOccured. NextState writes ProcedureResultType.Pass, Fail and Error. The sibling MIPI procedures are moving to the same vocabulary (Voltage, Time, Frequency, UnitInterval, NoUnit), so this file has to follow that mapping too.

Most of the work is a one-to-one rename: Volt becomes Voltage, both for the amplitude parameters and for the V_OD column that AddFurtherColumn adds, HertzRF becomes Frequency, and Second becomes Time for the intrinsic jitter. The calibration lookup is the one place with a real signature change. GetCalibrationTable probably returns a more general type now, so I cast the result to VFCalTable1dim[] and switch to MipiCalibrationTypeE.SJSingle. I do this in both places that load the table: the property setup and the runtime path, each with the Clock-to-Data0 fallback. A cast of null stays null, so the existing check for a null table and a null first element still covers a missing calibration. If the framework ever hands back a different table type, though, the cast throws instead of quietly skipping the table. That is worth confirming against what SJSingle actually stores. The using directives for SerialBus.Viewer, Instruments.Cal, Instruments.Transmitter and SerialBus go as well, since the sibling files are dropping namespaces that no longer resolve. I still need to confirm that nothing left in this file depends on them.

The result enum has only Passed and Failed in the new API, so there is no longer an Error value. I map Pass to Passed and Fail to Failed. The too-much-jitter branches that reported Error when the maximum passed skew fell below m_MaxSpec become Failed. The initial Result value set before an abort check becomes Failed too. This changes what an aborted or stopped run reports. The comment just above that assignment still talks about Error, and I need to reconcile it rather than leave it contradicting the code. The log calls that flagged alignment failure, graph-table initialisation failure, too much jitter and unapplied delays all move to VFLogSeverityTypeE.Critical. That is the closest severity available for conditions that abort or fail the step.

For the graph, OneForAllY replaces Marker as the pass/fail column type. For m_Steps in compact output I use VFVisibilityE.Editable. The compact-output intent, FirstGroup, has no direct counterpart, so I need to check the parameter still appears sensibly in the UI. I also introduce m_xMin initialised to 1000 and m_xMax to -1000, inverted sentinels for tracking a running minimum and maximum. They are probably meant for an axis range elsewhere in the procedure, and I need to make sure whatever reads them copes with the untouched sentinel values when no point was recorded.

I considered adding compatibility aliases in the framework so the old names keep working. But the other MIPI procedures are being converted in place, and a shim would leave two vocabularies in the product. Converting this file directly keeps it consistent with its siblings.

The first thing a test should show is that the procedure compiles and loads its properties with the expected units. It should also pin down that a Clock channel pulls the Data0 SJSingle table and that a missing table leaves m_JitterCalTable null without throwing. Finally, it should cover each NextState exit: a passing run yields Passed, a too-much-jitter run with skew below m_MaxSpec yields Failed, one at or above m_MaxSpec yields Passed, and an aborted run ends as Failed.